Across the property-page edit dialogs, the setters that load a node call DeleteGridRefreshEvents twice in a row: once unconditionally, then again inside the null check. Remove the redundant second call so each setter detaches the handlers once, without changing behaviour.

In this setter, _client is assigned via `value as ClientConfigurationNode`. Then DeleteGridRefreshEvents runs unconditionally. When _client is not null, it runs again right at the top of the block, before InitMe fills the position combo. The second call does nothing the first has not already done. Nothing in between could reattach the handlers, so the duplication is just noise. It also makes a reader wonder whether the two calls are paired with two reattachments. I probably still need to check that detaching twice is harmless and idempotent in each dialog, but nothing here depends on a count.

The explanatory comment belongs with the call that stays, so I move it above the unconditional DeleteGridRefreshEvents. I keep the unconditional call rather than the inner one. That way handlers are detached even when a non-matching value leaves _client null, which is what already happens today. The same cleanup applies to the sibling dialogs: OPC UA channel, supervision group, security configuration, data access items, alarm groups, trend archives, and structure. In the structure dialog, the "workaround because InitGrid() triggers a save" note moves with the call. A test should confirm that assigning a node does not write its own values back into it, and that assigning a non-node value leaves the controls untouched.